The match-button click handlers on this form are hard to read and maintain. Two debug flags both read the same Debug Info checkbox, though a comment says one of them governs only the reverse-scan output. The exact-match normalization uses cryptic temporary names, and the empty toolbar handlers carry a name that does not match the toolbar control. I want this code cleaned up so that one debug setting clearly drives all debug output and the names say what the values are. Match results, debug output and exact-match filtering must behave exactly as they do now.

In cmdStartMatch_Click the handler reads chkDebugInfo.Checked into _debugMode and again into _debugMode2. A comment says the second flag governs the reverse-scan output. Since both copies come from the same checkbox at the same moment, they can never differ. The comment suggests a separate switch that does not exist. The source-array dump and the "Target Array Data" section both test _debugMode2. cmdPatternMatch_Click declares the same pair of flags. I plan to drop _debugMode2 in both handlers, along with the misleading comment, and point those two checks at _debugMode. Nothing changes at runtime. The code just stops implying that reverse-scan debug output can be toggled on its own.

I could instead add a second checkbox so the comment becomes true. That would be a new feature with new UI, which is not what is being asked. The single checkbox already controls everything, so the code should say that plainly.

The exact-match block builds a letters-only, lowercased copy of txtOriginalWork.Text and a matching copy of each phrase in _lstMatchingSections2. The names are _iTemp, _szTemp, _szModWord and _szTemp2, and they hide what each value holds. I am renaming them: _charCode is the ASCII byte, _charText is the one-character string, _normalizedOriginal is the normalized source and _normalizedPhrase is the normalized phrase. The logic stays exactly as it is. A byte below 65, or between 90 and 97 exclusive, or above 122, becomes a space. Anything else is lowercased. Non-ASCII characters encode to '?', which is 63, so they also become spaces. I am keeping the loop body as it is and not pulling it into a helper, so the renaming stays purely cosmetic and the existing comments still describe the code.

The edge cases I need to keep are the ones the comments already record. Length is preserved because every character maps to exactly one output character. Accented letters turn into spaces. Trim removes punctuation-derived spaces at the phrase edges. Contains is a plain substring test, so "he" still matches inside "the". I am not fixing that substring behaviour here, because changing what counts as a match is outside a naming cleanup. _normalizedPhrase still has to be reset at the top of each phrase iteration, just as _szTemp2 is now, so phrases do not accumulate.

The two empty handlers uC_ToolbarShort1_CloseButtonClick and uC_ToolbarShort1_MinimizeButtonClick get renamed to toolbarControls1_CloseButtonClick and toolbarControls1_MinimizeButtonClick, to match what I take to be the control's name. This is the risky part. If the form's designer code subscribes to these events by the old method names, the build breaks. If the designer already uses the new names, the rename fixes a mismatch. I still need to look at the designer wiring and make sure the event subscriptions refer to the new names. The control is probably named toolbarControls1, but I should confirm that before relying on it.

A test should check that results are unchanged. With Debug Info on, both the source-array dump and the target-array section should appear. With it off, neither should. With Exact Match on, a phrase differing from the original only in case or punctuation should still be listed. A phrase that is not a substring of the normalized original should be left out. A phrase like "he" should still match text containing "the". Finally, the form should build and the toolbar close and minimize events should still reach their handlers without errors.